In the test harness, a scene load that a button's click handler requests is not applied right after the click, unlike in the real game. Because of this, tests cannot check what happens right after a click-driven reload, for example whether the engine sound plays again after "ReloadScene" from the crash alert. Clicks should trigger pending scene loads as they do in play.

Right now the host's "click" command only calls Click with the remaining words. Any scene load the handler queues waits until something later processes it. I'm going to make "click" process pending loads right away by calling SceneManager.LoadPending, so the crash tests can assert that engineSound on the "forSound" BGSound plays exactly when "ReloadScene" was clicked. I prefer that to pushing every check behind a "wait", because a wait would hide bugs in the moment of the reload.

The side effect hits the mode tests. The Mode property probably looks up the ModeScript in the current scene each time it is read. Once OneWayClick or sensitiveok triggers the load, that lookup after the click may find nothing or find the wrong object. So I'll read Mode into a local before the click and assert loading, modescreen and sensitivity on that held reference. I still need to check that the fields of the old scene's object stay readable after the load. The later "wait 0.1" and the WaterTrack scene assertions stay as they are.